Some tests in OwnTypesTests depend on state left behind by earlier tests. Two tests, OnlyThePveModesShowTheInvincibleTimer and EachFlagOfABuffStartsItsEffectAndEndsWithIt, do not start from a clean engine. The sound manager set up in the shared helper also leaves its background-music source unassigned. Each test should pass alone or in any order, so a failure points at real behaviour rather than at run order.

The helper at the top of OwnTypesTests calls Engine.Reset, builds a UI root with UIMgr, and adds a SoundManager whose only assigned AudioSource is C1. Its bgmSound field stays empty. Whatever the runner path later does with bgmSound then probably meets a null, or picks up one left by an earlier test. The fix is to assign one AudioSource to both C1 and bgmSound in a single chained assignment. A second component is not needed, since one source covers both uses in the tests.

The two [Fact] methods OnlyThePveModesShowTheInvincibleTimer and EachFlagOfABuffStartsItsEffectAndEndsWithIt begin by calling Runner. They should each call Engine.Reset first, so objects and singletons from another test cannot leak into the check. In the same pass, a ManagersTests case deletes its temp directory at the end. The blacklist test in that file now asserts the stored friend name, which means it needs a FightGameController that holds the player. The tests should still pin down that the invincible timer shows only for NORMAL and AICHALLENGE, and that each buff flag starts and stops with its buff, whatever the test order.